The static DefaultAdminPassword getter is not thread-safe on first access. While the setting is being loaded, another request can read the shared field and get the raw encrypted value from the app settings instead of the decrypted password, and that can cause an admin login or setup to fail. Concurrent first reads should only ever see the final password, or cause it to be loaded again.

Right now the getter checks mIsAdminPasswordLoaded and then writes the raw app setting straight into mDefaultAdminPassword. Only after that, and only if the value is treated as encrypted, does it overwrite the field with the Cryptography.Decrypt result. The field is shared across requests, so it goes through visible intermediate states. Because the flag is a plain bool, compiler or CPU reordering could also let a thread see the flag as true before the password write lands. I'll build the value in a local, assign the field once at the end, and then set the flag, which I'll mark volatile so the write to the field comes before the flag write.

I'm choosing this over adding a lock or using Lazy<string>. Two threads loading at the same moment just both read the config and decrypt. That work is idempotent and produces the same value, so the race doesn't matter. What I need to check is whether Decrypt throws. If it does, whatever the catch block does still runs, the local holds the raw value, and the flag is set the same way as before. A test should confirm that the decrypted and unencrypted paths still return the same results.